The shared ticket media type enumeration has been renamed to a new, consistent set of values, and this device's capability summary still refers to the old names: BarcodeTicket, MagneticStripeTicket, YellowTicket and Flyer. The file no longer compiles. The summary string has to go on reporting its Functionality-Barcode, Magnetic, Bon and Receipt sections exactly as it does today, using the new media type values, so that logging and diagnostics keep working.

The method that builds the capability summary asks DeviceCapabilities.ExtractDeviceFuntionList for the device functions of each media type in _functionToMediaList. When that list is not empty, it appends a labelled group such as "Functionality-Barcode=(...)" to the StringBuilder. The labels already use the target vocabulary: Barcode, Magnetic, Bon and Receipt. Only the enum members passed in are out of date. Other device classes are moving the same way, for example Bcr and QrCode become Barcode and Magstripe becomes Magnetic. So the least risky fix is to map each old member to the new one that its label already names: BarcodeTicket to Barcode, MagneticStripeTicket to Magnetic, YellowTicket to Bon, and Flyer to Receipt.

I won't rename the labels or reshape the loop. Keeping the output text unchanged protects anything that parses it. One thing I can't settle here is whether YellowTicket really corresponds to Bon and Flyer to Receipt, or whether the old members had a different meaning. The section labels strongly suggest they match, but the enum definition still needs a look. The sections for other media types earlier in the method also need checking against the renamed enum. A test should register functions for each of the four media types and assert that the matching labelled group appears in the summary. It should also check that a media type with no functions produces no section.